The ZENNOZA camera interop declarations depend on System.Drawing.Imaging and System.Windows.Forms, even though they only describe the native RZCamAPIu.dll interface. They also have no shared, marshal-ready definition of the capture settings that the library's initialize, get-capture-info and set-capture-info calls exchange. There is also no shared record of a model's named resolutions. Both are needed so the library can be called, and unloaded and reloaded, from a plain wrapper.

Right now this interop file holds enums such as the setting ids (idFlipMode, idColorMode) and RZIMAGETYPR. It still imports System.Drawing.Imaging and System.Windows.Forms. The new DllWrapper passes a CapInfoStruct by ref to RZ_Initialize and through its CapInfoFunction delegate, so that type has to exist here with a sequential layout. The struct carries a frame buffer pointer, the captured width and height, the X and Y offset on the sensor, the exposure, and three gain bytes. The gains have to be a ByValArray with SizeConst 3 so the marshaller copies them inline. A struct's default value leaves that array null, and marshalling a null fixed array is likely to fail or lose data. So I am adding a Build factory that allocates the three bytes, and callers should use it rather than default.

I am also adding TagResolution, which pairs a name with a width and height for each model's resolution table. Dropping the WinForms and Imaging imports keeps this file free of UI dependencies. Any other file that still relies on them needs to be checked. A test should confirm that Build gives a three-byte Gain and that Marshal.SizeOf of the struct matches the native layout.